The provider type checks in the payment UI fail to compile reliably. Types holds short values, but the checks pass plain integer codes or ItemType values, so overload resolution does not reliably pick a short comparison. Every type-based routing check should build and behave exactly as before.

The screen-selection code in this file checks PaymentProvider.Item.Types for codes 4, 7, 10 and 9 in a fixed order, so an item with several codes follows the first branch that matches. Elsewhere, IsWashing takes a short[] for the same kind of list, so Types is probably a short array. Passing an int literal to Contains on it leaves the element type of the extension call unclear. The candidates short and int conflict, and the compiler either rejects the call or picks an overload other than the intended one, depending on the toolchain. The ItemType enum values used elsewhere do not convert to short implicitly either. Casting each argument to short pins the call to a plain element comparison against the real element type. I prefer that to changing the type of Types, which would spread much further.

Branch order and the pages chosen must stay exactly as they are. The same cast has to go into every other Types.Contains call in the UI, including the ItemType enum comparisons, the washing and coffee checks, and the back-navigation checks. The ItemType values also need a look to confirm they fit in a short. A test should pin the routing. An item with type 4 goes through CheckContract even if it also has 7. Type 7 alone shows the Monobank offer. Type 9 or 10 alone leads to GasScreen.